The table manager's LoadTable is one heavily overloaded name that covers several different kinds of load: returning a standalone table, filling a table into a DataSet with chosen columns and a filter, filling by filter alone, and filling a whole table. The string arguments look alike, so calls are hard to read and a filter can easily be passed where a column list belongs. We want each kind of load to have its own clear name, with every caller, including this sales report, moved over, and the data each caller gets kept the same.

In this report, `LoadTable` is called with a table name, a column list and a filter, and the returned DataTable is kept. Five of these calls read `ITEM_ID,ITEM_NAME` from DM_ITEM, each with its own filter (`item_id_gb12`, `item_id_gr`, `item_id_gb12vd`, `item_id_gb12vn`, `item_id_gb48kg`). Two more read DM_PR_DETAIL and DM_ORGANIZATION with "1=1". The report uses these tables only as lookups while it builds the temp template table and the TOTAL table.

The trouble lies in the name, not in this report's logic. Elsewhere `LoadTable` takes a DataSet plus three strings, a DataSet plus two strings (table and filter), or just a DataSet and a table name. A call like `LoadTable(DataSet, "DM_JOB", "ACTIVE=1 AND IS_PARENT=0")` looks almost the same as the columns-and-filter form. Both the reader and the compiler have to work out which mode is meant from how many strings there are. Giving each mode its own name makes the intent plain at the call site.

For this file the right replacement is the variant that returns a standalone table from a column list and a filter, `LoadLocalizedTableDefinition`. The DataSet-filling variant, `LoadLocalizedTable`, would be wrong here. The report doesn't put these lookups into `this.DataSet`, and sending them there could clash with tables that other code looks for by name. I keep the arguments exactly as they are, so the same columns and the same filters still go through. The part I still need to check is the table manager itself. The "localized" variant must return the same columns and rows the old returning overload did, so `ITEM_NAME`, `PR_DETAIL_NAME` and `ORGANIZATION_NAME` still resolve the same way in the lookups that follow. If it swaps in language-specific names, that is probably intended, but I want to confirm it.

The change has to cover every caller of the old overloads across the solution. The transport and sale business classes and the cost manager each need the variant that matches how they call it today. Calls with a filter only go to the filter-named method, and calls with a table name only go to the organization-table method. The system-vars getter is being renamed to its singular form at the same time, so its callers move too. Any caller left on `LoadTable` after the old overloads go away should show up as a compile error, which is the point of renaming rather than adding aliases.

A test should run this report for a known period and compare the temp template table and the TOTAL table with what the report produced before. It should check especially that item, partner-detail and organization names are still filled in. It is also worth checking that the DM_ITEM lookups honour their filters. If a filter string reached a columns parameter by mistake, the query would fail or come back empty rather than return the wrong data silently.